In the object event script editor, validation on focus loss runs more than once when a script box loses keyboard focus. This happens once the editor setup routine has been called repeatedly, for example after switching selected objects a few times. Each extra run can repeat validation side effects such as prompts or writes, and it gets worse the longer the editor is used. Validation should run exactly once per focus loss, however many times setup has run.

The setup method ends by wiring `ValidateOnFocusChange` to `PreviewLostKeyboardFocus` on each of the seven script text boxes: MouseUp, MouseDown, MouseRightDown, MouseRightUp, MouseWhile, MouseDoubleClick and SelectionChanged. The comment already admits that the handler is added again on each call. C# event subscription does not deduplicate, so every call adds one more copy of the delegate. After n calls, one focus change fires the handler n times. That is the duplicated validation users see, and it also keeps growing the invocation list.

The cheapest idempotent fix is to unsubscribe `ValidateOnFocusChange` right before subscribing it on each box. Removing a delegate that is not attached is a harmless no-op, so the first call still works. Because the handler is a method group on the same instance, the remove matches the earlier add. Another option is to move the wiring into a one-time spot such as the constructor or Loaded, or to guard it with a flag. But I don't yet know every caller of this setup routine, or whether the boxes might be recreated, so remove-then-add keeps behaviour local and robust. I'll also update the comment to describe the new guarantee.

A test should call the setup routine several times, then move focus out of one of the script boxes and assert that validation ran exactly once. It should cover more than one box, since each is wired independently. Other places that might attach the same handler still need a look so the count stays at one.